The business events extension ships a menu item that adds a new business event service to a module. Nothing checks that this path actually produces a service document in the project. If the extension's document creator breaks, nothing notices until a user tries it in the editor. We want an automated check: load the extension into a test app with a "Sales" module, create a service named "OrderEvents", and confirm the project then holds exactly one correctly named business event service document.

The test class already loads extensions into a throwaway app through TestApps.Create and LoadExtension. Nearby tests drive domain model changes and undo through the extension model. The business events extension is loaded from the "053_ZenranixBusinessEvents" folder as Zenranix.BusinessEvents.dll. When a user picks a new service, its add-document dialog calls a document creator service. That dialog is an Eto window and can't run in a test, so I'll skip the UI and call the same creator directly.

The test project probably doesn't reference the extension assembly at compile time. So I'll find IDocumentCreatorService by name on the loaded assembly. I'll get its instance by calling the generic GetExportedValue on the extension's MEF CompositionContainer via reflection. I reach that container through the CSharpExtensionRegistry resolved from the app container. Using the composition container rather than constructing the creator myself means the test also covers its MEF wiring. I'll then invoke CreateService with an ExtensionModel over the project, the "Sales" module, and the name "OrderEvents". It should return something non-null.

Next come the checks on the document itself. There must be exactly one BusinessEventService. Its Name and its Definition.ServiceName must both be "OrderEvents". Definition.Container must point back to the same service object, since a broken back-reference would be easy to miss otherwise. This needs usings for System.ComponentModel.Composition.Hosting and Zenranix.Modeler.BusinessEvents.Model. No production code changes are needed.